When a prophecy step tries to refresh the health expression of a colored cat (red, green, blue or purple) that is not present in the current scene, the game throws a null reference error. Missing cats should simply be skipped so the sequence continues normally.

Inside this switch, each case picks a cat by index and calls UpdateHealthExpression(true) on it. Case 1 uses lumiCat, and cases 2 through 5 use redCat, greenCat, blueCat and purpleCat. The colored cats are probably not assigned in every scene or prophecy. When one of them is unassigned, the call throws, and the rest of the step is cut off. I'll guard each colored-cat call with a plain truthiness check (if (redCat) and so on). For Unity objects that check also treats destroyed objects as null, which the ?. operator does not reliably do, so I prefer it here.

I'm leaving lumiCat unguarded. It is probably always present, and hiding a missing main cat would mask a real setup error, though that assumption still needs a look. Nothing else in the file has to change for this. A test should run the step with each colored cat unassigned or destroyed and confirm that no exception is raised and that execution continues after the switch.